The seeded "Approvals" translation (Polish, English and German entries) still uses the old lowercase LanguageCode members pl, en and de. LanguageCode now uses culture-style names such as PL_PL, EN_US and DE_DE, so this seeder no longer builds. It needs to build again and seed the same three texts under the matching languages.

This seeder builds a translation with three TranslationEntryDto items: "Akceptacje" for Polish, "Approvals" for English and "Zulassungen" for German. Each one gets a new Guid. The language is chosen with LanguageCode.pl, LanguageCode.en and LanguageCode.de. The enum is being moved to culture-style member names, and other files are already changing spellings like Poland, English, Polish, EN and Pl to PL_PL, EN_US and DE_DE. So these lowercase names will no longer resolve. I map each one to its obvious culture member. I keep the texts, the ids and the entry order as they are. I use EN_US for English because that is what the other seeders choose.

The underlying values should also be checked. If they differ from the old ones, translations that are already stored may need a data migration. That part still needs a look. A test should seed this data and confirm that each text is stored under the expected language.